The data-building method in BlackHoleDataSetter, in the block pasted from InquisitionMaster, uses throwaway local names such as keysr, keysl, keyss, keys2s, keyt, fig and rdcount. They say nothing about what each list holds, and rdcount is cased differently from its sibling ldCount. This makes it hard to tell which keys go to the inner hole, the black hole or the splines. The locals should have names that state their contents, with consistent casing. Behaviour must stay exactly the same: the same values go to the same SetData calls and spline fields.

The method builds parallel lists from four sources. From rd it builds the color ids in reg, the IDs in keysr and the chess-order flags. From ld it builds lpu, keysl and the flags. From link it builds chain, keyss (DocID), keys2s (RegionID) and fig (Figure). From cd it builds center and keyt (LpuID). These feed innerHole.SetData, blackHole.SetData and the spline fields splineColours, splineDocId, splineRegion and splineFigure. The names carry almost no meaning. Keyss and keys2s are the worst: one holds doc ids and the other region ids, and only the suffix tells them apart.

I'll rename by content. Keysr becomes regionKeys and keysl becomes lpuKeys. Keyss and keys2s become docIds and regionIds, which matches the splineDocId and splineRegion fields they end up in. Fig becomes figures and keyt becomes clusterKeys, since cd is the cluster doctor data. Rdcount becomes rdCount so it matches ldCount. I'll leave reg, lpu, chain, center and the changeChessOrderr/changeChessOrderl pairs alone for now. Those names at least hint at their role, and widening the rename risks touching the region-comment logic around changeChessOrder for no gain.

A larger rework is tempting, for example folding the parallel lists into small structs. The SetData signatures on innerHole and blackHole take separate count, color, key and flag lists, though, and changing those would spread the edit into other classes. A local rename keeps the change contained and reviewable.

The edge case is shadowing and leftovers. The new names must not collide with fields or with locals further down in the same method, such as the region that visits every sector using center. Every later use has to be updated, including the two SetData calls and the spline assignments. The compiler will catch any missed reference. I should also check that nothing else in the method declares docIds, regionIds or figures.

In the InquisitionMaster-side code I'm also dropping redundant temporaries and casts. The int count locals are passed straight into sector SetData, so I can inline regions.Count and sector.cellCount. I can remove the BabyDishSector casts where sectors[sectorSelected].transform is already reachable, and index sectors[i] directly when resetting time. A test should pin down that the inner hole and black hole receive the same counts, colour ids, keys and flags as before for a fixed input. It should also check that the spline fields hold the same DocID, RegionID and Figure sequences in link order.